The HUD jobs check target lock, resurrection tokens and similar views, but nothing checks an ability that works on charges. When a mech spends a charge, its control on the HUD should show the count drop, show the time until the next charge, hide its "ready" mark while the cooldown panel is up, and become ready again when the cooldown ends. The charge should then come back. These views could break without anyone noticing. Add a battle job that proves they follow the charges, and keep the existing HUD fights working once the test garage holds a second mech.

The HUD jobs boot the menu with their own replies. These are the match jobs' garage replies, with the lockOnTarget boolean added to the HUD config, plus the online replies that hand out resurrection tokens. The garage has a single mech, so `Fight` can start a bot match and wait until `PlayerActor.instance` is a `Mech`, the match is `InProgress` and the enemy team has one member. It never has to choose a mech. To drive an ability of charges through a real control, I need a mech in the garage that carries one. The host side now registers such a mech type under `GameHost.ChargesMech`. Its ability has two charges, a 5 s regeneration period and a 1 s cooldown state. Its control has a Ready panel, a Cooldown panel with a bar, and watchers for the charge container and for the Ready state.

I put that mech into the garage replies themselves instead of making a separate reply set. I append a second `MechMessage` to the `mechs` list, in `hangarSlot` 1, with the same id and itemId and one gun slot built by `MatchJobTests.Slot`. I do it in both `garagewithtypes2.xml` and `garage2.xml`, next to the existing BooleanConfig replacement, so every HUD job sees the same garage.

This has a side effect on `Fight`. With two mechs the match may open the spawn panel, and then no player actor ever appears unless someone picks one. Waiting on `PlayerActor.instance is Mech` would then hang. So I first wait only for `MatchState.InProgress`. If there is still no player actor, I pick slot 0 with `MatchJobTests.PickedOnTheSpawnPanel(0)`, which keeps the old mech as the player's. After that I wait for the single enemy. The comment on `Fight` should say which mech the player gets.

For the new job I reuse the ability jobs' helpers rather than copy them. `Spawned`, `Control` and `Press` become internal there. `Spawned(1, 8)` puts the slot 1 mech in a match with at least 8 s left. I take the `NetworkAbilityCustomizable` from it and wait for the HUD control to exist. Its parent holds the views. The count text sits under the `TextIntValueViewDelegate`'s `_text` child. The ready mark is the `WatcherOverStates` object. I search with inactive objects included, because that mark is hidden part of the time. The regeneration bar lives on the `ChargeContainerView`.

The assertions should pin down the whole cycle. Before the click, the count reads "2" and the mark is active. Right after `Press`, the count reads "1", the ability's current state id is "Cooldown", the mark is hidden, and the control's Cooldown child is active. The regeneration bar is full (`Fill` equals 1) at that moment. Once the 1 s cooldown is over, the mark comes back. Because a charge was left, the ability goes back to Ready rather than staying locked. The bar should then be part-way, between 0.01 and 0.99. That checks the time to the next charge is being followed, not stuck at full or empty. Last, I wait, with a longer limit for the 5 s regeneration, until the count reads "2" again.

Two edge cases need care. The bar check after the cooldown must not be exact, since frame timing moves it. The range is what stays stable. The charge-returns wait needs more room than the default `RunUntil` limit, which is why it gets its own larger bound. I should also check that adding the charges mech to the host's `MechTypes` list keeps the ability jobs' own slot indices valid.